In the pack panel, the loops that refresh each grid cell after a skin swap use the leftover loop variable name `item1`. That makes them harder to read than the loop just above them. Rename it to something clear, with no change in behaviour, to match the cleanup in the car panel and elsewhere.

In two methods of YLZJ_PackPanelCol, the code first destroys the children under PackPos with a foreach over `item`. It then instantiates the new pack skin from `LoadPackSkin(data.packID)`. Last, it loops over PackGrids with `item1`, calling `GetComponent<PackItemCol>().UpdataItem()` on each cell. The `1` suffix carries no meaning. It seems to exist only to avoid clashing with the first loop's name. In C# that clash isn't a concern, because each foreach variable is scoped to its own loop.

So I'll reuse `item` in both PackGrids loops, the same way the CarPanel loops over CarGrids. This is a pure rename with no change in behaviour. The only thing to check is that nothing else in each method body refers to `item1`. No new test is needed. The pack panel should still refresh its grid cells after a pack is swapped.